Creating a grid colour cell with an empty value fails today. This includes the default constructor, which passes an empty string. The swatch colour is parsed from the value, and an empty string is not a valid colour. Empty cells should construct without error and show a transparent swatch.

Right now the constructor stores val, creates a 16x16 SKBitmap and fills it with a paint whose colour comes from SKColor.Parse(val). The comment above it claims the empty string used by the default constructor is acceptable to SKColor.Parse. That is the bug: Parse probably rejects an empty string. So any blank cell, including the default-constructed one, fails during construction instead of showing a blank swatch.

I want to check for an empty value before parsing and use SKColors.Empty, which is fully transparent, so the swatch draws as nothing. I'd rather not use TryParse as a general fallback. It would silently hide malformed non-empty strings, and those should still surface. I'll also correct the comment so it says empty means transparent. Tests should cover three cases: the default constructor builds without error, an empty value gives a transparent bitmap, and a valid hex string still fills with that colour.